The Lua hotfix test pins the hotfix version to 1 and deletes only that cached file. Once the server publishes a newer hotfix, the test loads the wrong version or a stale cache. The test should follow the server's current hotfix version and confirm the downloaded script matches the published checksum.

Right now the test sets Config.curHotFixVersion to 1 by hand and deletes the cached "Hotfix_1.byte" before calling LoadHotfix. That only works while the server stand-in serves version 1. It also proves little: the test asserts that loading succeeded and then checks behaviour through a register call. It never checks that the bytes it loaded are the ones the server published. I'll take the version from the same place the client does. I fetch DataVer1.txt from StreamLoad.DownLoadUrl.ResBaseURL with WWW and wait on isDone using the existing RunUntil helper. Then I parse it into StaticDataVesoinInfo with the JsonMapper and use coll[0].hotver.

The cache file to delete has to be built from that version, or a stale file could satisfy the load. After loading, I assert that Utility.CheckKey accepts HotfixManager.hotscripts against versionInfo.hot_md5. That pins the content as well as the success flag. Taking coll[0] assumes the version file always has at least one entry. That holds for the stand-in, but I should probably confirm how the real manifest is shaped.